In the exercise evaluation flow, a local variable holds the explanation level and is used only once, on the next line, to build the coach context. It is part of a small cleanup across the view models that inlines such single-use temporaries. The goal is to tighten the code without changing behaviour.

Right now, in the ExercisesViewModel evaluation code, I read S.Progress.ExplanationLevel() into explainLevel. I pass it straight into the CoachContext given to CoachExplainer.Build, and nothing else in this block reads it. The same pattern turns up in the dashboard's glossary stats, the dictionary quiz pool and the history selection, so I'm folding them all the same way. Here I pass the call directly as the third constructor argument. The comment about the multilayer explanation stays above the Build call.

The one thing to check is whether ordering matters. ExplanationLevel() was called just before Build, and it still is, with no intervening statement. So unless the call has side effects that depend on when it runs, which is worth a glance, the behaviour is identical. The major-error and coach-memory logic that follows is untouched. No new test is needed. The existing tests that check the coach explanation depth for a given progress level should pass unchanged.